Several Android personal-information tests each repeat the same sign-in, Profile-tab selection and "Personal information" navigation steps. When that path changes, every copy has to be edited by hand. The navigation should live in one place, and all these tests should share it.

In this test, the host is seeded with a full address, including StateCode 36 and StateName "Oklahoma". It then calls host.SignInToTabs, finds the TabLayout "tab_bar_tabs", selects tab 4, and taps "Personal information". The state tests in DroidPersonalInformationStateTests run the same three steps word for word. This file needs Google.Android.Material.Tabs only for that TabLayout lookup. The duplication is the real issue here, because a change to the tab index or the navigation would have to be made in every copy.

I'm putting the steps into an internal static OpenPersonalInformation(DroidTestHost) on DroidPersonalInformationStateTests. This test calls it instead of repeating the steps, and the now-unused Tabs using goes away. I'm not making a shared base class. One internal helper is enough and doesn't change how xUnit builds the test classes. The seed lambda stays local because this test needs a state, and the state tests' seed has none. The assertions stay exactly as they are, so the test still pins down that firstNameHolder shows "Jane" and that the edit to "Janet" behaves as before.